Buying a clothes outfit in the shop currently hands the player every piece of that outfit for free, even pieces the outfit does not pay for. An outfit should bring only the pieces its price covers, and any other pieces should stay for sale. This matters so that money and ownership stay consistent.

Right now, when `Shop` buys an element, it calls `setElement` and dispatches the state-panel update. Then it walks `element.relatedElements` and calls `buy()` on each one. The comment there says related items are marked bought without charging money and without updating the model. That loop is the cause: every piece of an outfit becomes owned for free. I will drop the loop instead of trying to price it. Pieces should come in only through whatever path actually pays for them. So `setElement` needs a guard: if the element is not `bought`, return early. An outfit sets its pieces before they are bought, and a piece it could not pay for stays off. Other callers of `setElement` for unbought elements probably still need a look.

The existing outfit test already checks that the pieces of outfit 33 come along. I will rename it so it says the outfit brings the pieces it pays for. A new run then buys outfit 35 on ClothesOutfitsTab and switches to ClothesPiecesTab. It should pin down that money reads 400, that BuyButton_22 is still offered, and that item 22's `setted` is false.